Permission checks in the project roles and permissions control are written with bare numbers. For example, GroupManager.IsEnable is called as (UserID, 10004, 3). A reader cannot tell which function or which permission level is being checked without looking the numbers up. The same literals appear in several places, so a mistyped code would go unnoticed. The checks should name the function and permission they guard, and should behave exactly as they do today.

Every gate in this control calls GroupManager.IsEnable(UserID, 10004, 3). These are the early return in the checkbox handler, _canEdit in Initialize, bCanEdit in GetDtDetail, and the bCanEdit that enables chkShow and the other checkboxes. Each literal means "edit rights on setting up project roles and permissions", but nothing in the code says so. There are four copies, and a typo in any one of them would quietly check the wrong thing.

I'll replace the literals with the named enums BeldeRen.Function.SetupProjectRolesAndPermissions and BeldeRen.Permisson.Edit, cast to int. IsEnable takes ints, so I don't need to change its signature, and every call stays a one-line edit. I'm keeping the existing spelling of Permisson because callers have to use that name. Before I rely on the names, I still need to confirm that SetupProjectRolesAndPermissions has the value 10004 and that Edit has the value 3. If either is wrong, access changes without any error.

This is part of a broader sweep. The sibling roles tree control also checks 10004 with levels 1, 2, 3 and 4, which I expect to map to Show, Add, Edit and Delete. Other controls check 10003, 10005, 10006, 10007, 10080 and 10095. Those should use the same named values so the codebase is consistent. For testing, the useful check is that each enum member's integer value equals the old literal. Beyond that, a user with and without edit rights should see the same enabled and disabled checkboxes and the same early return as before.